Three ending extras misbehave. The jukebox timer rounds seconds instead of truncating them, so a song of 119.7 seconds reads "01:60". Pressing play with no song chosen always loads the first clip, even when that song is still locked. The rewards screen only advances on a left mouse click, so a player using the pad gets stuck on the first image. The timer should show whole seconds, play should start the first unlocked song, and the pad's Fire1 should advance the rewards images. Tests should pin all three down.

Today `GetTimeFormat` floors the minutes but formats `_time % 60` with "00" as is. Any fraction of .5 or more rounds up, which gives "60" at the top of a minute and runs one second ahead everywhere else. That is why the existing song-end test expects "00:24". Once seconds are floored, that expectation becomes "00:23". I check the display by whole seconds. I will not change the time step. When `currentClip` is null, play takes `clips[0]` no matter what is unlocked. The fix is to keep `clips[0]` when song 0 is unlocked and otherwise fall back to the next free id, which the jukebox already works out for its next/prev moves. I would rather reuse that than write a second search.

For the jukebox test, I unlock songs 3, 6 and 11 on a twelve-clip jukebox, leave song 0 locked, and set clip 3's length to 119.7. After one click on play, the clip should be "tema3" and the timer "01:59". This checks the fallback and the flooring in one pass, because the old code would have played `clips[0]` instead. I am assuming the timer shows the length right after play starts. That is probably true, but it needs confirming.

In `SecretController` both waits poll `Input.GetMouseButtonDown(0)`. With the pad on, they should wait for `Fire1` instead. With the pad off, they keep the mouse. The pad test sets up a disabled `GamePadController` with a `puntero` and an object tagged "cursorPointer`, because pad mode probably looks for them. It then turns pad mode on and starts `ShowImages` with times = 2. A plain `Tap()` should then leave `img_2` fully visible, since the mouse probably no longer counts in pad mode. Two `Fire1` presses, 1.5 seconds apart, should fade both images to zero and turn off `backCollider`. Every test should also finish with no engine errors.